The packages data-access interface covers only insert, basic name/description update and delete. Callers that go through the interface cannot look up a package's name by id, set whether package costs are used, or save the full cost and class details. Those operations should be reachable through the interface.

Today IPackages, which extends IDataAccessObject and IDataAccessCacheObject, declares Insert, Update(id, name, description) and Delete. Code that holds a package object through this interface, alongside the other data-access interfaces such as IProcedures and IProviders, cannot reach the richer package operations. Those are fetching a name by id, toggling use of package costs, and writing the OR, anesthesia and procedure costs with the OR and anesthesia use flags, package class and procedure count. The concrete implementation probably already has these methods, or needs to gain them.

I'll add three members: UpdateUsePackageCosts, UpdateDetails and GetPackageNameById. I'll keep the existing Update as it is, so current callers are unaffected. I'll also add System.Collections.Generic and System.Data usings to match the sibling interfaces. Every class implementing IPackages, and any mocks, must implement the new members or the build breaks. A test should check that GetPackageNameById returns the right name, including what it does for an unknown id. It should also check that UpdateDetails persists every cost and flag argument.